The random-flip check in Obstacle.Start is hard to read. It compares _flip against a local flag that is always true, and it negates a "less than or equal" test. I want it expressed plainly so the intent is obvious, with identical behaviour: flip only when _flip is set and the random roll is above 0.5.

Right now Start declares a local flag set to true and never changes it. The only use is the comparison _flip == flag, which for a bool is just _flip. The second half, !(Random.value <= 0.5f), is the same as Random.value > 0.5f for any real float, and Random.value cannot return NaN. So I can drop the flag and write the condition as _flip && Random.value > 0.5f without changing anything.

Evaluation order stays the same. With the short-circuit &&, Random.value is only drawn when _flip is true, as before. That matters if anything depends on the random sequence. The flip body that negates localScale.x stays untouched.

The same kind of cleanup is going into SpeedEffect.Update, where a redundant (bool) cast on GetComponent is dropped. I'll check other obstacle subclasses for similar patterns. A test should confirm that with _flip false the scale never changes, and with _flip true it flips only for rolls above 0.5.